Today, calling StepBasic_Product.DownCast on a handle that is not really a product always returns a wrapper object, even when the native cast fails. Callers then cannot tell success from failure with a null check, and they end up holding a wrapper around nothing. DownCast should return null when the cast fails, matching the usual C# convention for a failed cast.

Right now DownCast hands the pointer returned by StepBasic_Product_DownCast straight to the constructor, with ownership set to true, no matter what that pointer is. When the native downcast fails it probably returns a null pointer. The managed side then wraps IntPtr.Zero as if it were a live product, so later calls would reach native code with a null pointer and fail far away from the cast. The doc comment even says a non-product input still yields a wrapper.

I'll put the native result in a local IntPtr first. If it equals IntPtr.Zero, return null; otherwise construct as before. The pending-exception check stays after the call. I'm choosing not to throw, because a null result lets callers use the cast as a type test. The same pattern is going into the other generated DownCast methods in the Law, ShapeFix, AIS, V3d and other classes. The doc comment needs rewriting to say a failed cast gives null. A test should check that a non-product Standard_Transient yields null and that a real product still gives a usable wrapper.